When a new work order (OT) is opened for a piece of equipment, it should warn about pending items and reminders left on earlier documents for the same equipment, such as another OT or a request. It should also let the user turn the suggested items into lines of the new OT. Today, adding the suggested items reports failure even when the lines are created, so callers cannot tell success from failure. The adding step should report success only when every suggested line is added. This whole flow, including work orders without equipment, needs a regression test.

The Boolean function in the partial `Documento` class that loops over the pending rows and adds lines has no final `Return` after its `For … Next`. In VB a function that falls off the end returns the default for its type, so it always reports `False`, whatever happened inside. The loop already collects messages in `l_str_resultado`. That is probably how `f_bol_agregarSugeridosADocumento` behaves today, so every caller that checks the result treats a good insert as a failure.

The smallest honest fix is to end the function with `Return l_str_resultado = ""`. It returns `True` only when no step wrote an error message. I could turn it into a function that returns the message string, like `f_strInsertar` does elsewhere. That would change the signature, and the callers, which probably test a Boolean, would all have to change too. Keeping the Boolean and basing it on the message the loop already builds fixes the meaning without touching them. I still need to check that every failure path inside the loop really writes into `l_str_resultado`. If one doesn't, it would report `True` for a partial insert.

The test has to build the real scenario. It needs one equipment belonging to a client's branch, and an earlier OT on that equipment carrying two pending rows in `doc_pendienteDocumento`. Each pending row has a quantity and a catalog item, and `olvidar` is set to 0. It also needs a request (`doc_documento_solicitud`) on the same equipment with a comment marked `a_bol_recordar`. Finally it needs the new OT on that equipment. Reminders are only checked when the `documentos`/`usarRecordatorio` setting is on, so the test turns it on and first asserts that `f_bol_usarRecordatorios` sees it.

There is one edge case to cover. An OT with no equipment should fall back to the client's pending items and reminders. So I create a second OT, move it to a separate client with nothing pending, and save it. Then `f_bol_documentosPendientes` and `f_bol_comentariosPendientes` must both be `False` for it, while both are `True` for the OT on the equipment. Together these show the lookup follows equipment first and client second, and does not leak across clients.

For the adding step, I pass the two pending ids as a parenthesised list and expect `True`. I then read back the OT's items joined through `doc_pendienteDocumento_doc_itemDocumento`, ordered by item id. The check is that there are exactly two lines and that the second carries the second catalog id. Its planned quantity must be 3, since the quantities were 2 and 3. Its `detalle` must equal the pending text, "Cambiar 1". The first line must link back to the first pending id. This pins down the field mapping and the link table, not just the row count.

The function takes the id list as a raw string. So I also assert that a list holding anything other than numbers, such as "(1) or 1=1", returns `False` and is not run as a query. I still need to confirm that the function checks the list before building its SQL. If it doesn't, that check has to be added together with the `Return`, or this assertion fails.